The view model files in XF.QuickCount.ViewModels.Common carry using directives for namespaces they no longer reference. Examples are service calls, UI controls, command and result models, and pages. Trim the imports to only what each file uses. That keeps dependencies honest while the count view models are being reworked.

The file in XF.QuickCount.ViewModels.Common still imports SOLRIFEN.BusinessObjects.ServiceCalls, SOLRIFEN.UI.Controls, Model.Types.Cmd, XF.QuickCount.Model.Cmd, XF.QuickCount.Model.Result and XF.QuickCount.UI.Common.Pages. As far as I can tell, none of these types are used by the view model any more. They are probably leftovers from earlier page and command wiring. The new chooser and count view models get by with much smaller import sets. The business logic file nearby has the same kind of dead imports, for example CloudJson, SimpleObjectConverter and the Model.UI namespace.

I am removing only the directives. The code stays as it is, so behaviour does not change. The risk is an extension method or attribute that only resolves through one of these namespaces. The remaining directives stay: SOLRIFEN.Tools, Model.Tools, the MVVM helpers, the collections and System.Windows.Input. The check is a clean build with no new errors or ambiguity. No runtime test is needed beyond that.